When the sensors XML download fails or is cancelled, the sensor properties file can end up damaged or missing. The log also reports "Sensors file xml updated" before the download has finished. A failed download should leave the previous sensor properties in place, and the log should only report success once it has actually happened.

Right now the code starts `DownloadFileAsync` into `_file.FullName` and logs "Sensors file xml updated, download finished." on the next line. That happens right after the async call returns, so the message appears even when the download later fails or is cancelled. The completion handler works out `result` from `args.Cancelled` and `args.Error`, but nothing acts on a false result. A partial or broken download into the target can therefore replace the good sensor properties. I move the success log into the completion handler so it runs only when `result` is true.

On failure, if the copy at `path` exists, I copy it back over `SensorPropertiesFilePath` with overwrite, then log a warning that carries `args.Error`. I want to confirm that `path` really holds the prior file before the download starts, which probably needs checking where it is set. If `path` is missing, nothing is restored and nothing is logged. On cancellation `WebClient` sets `args.Error` to a `WebException` reporting the cancelled request, so the warning carries that exception. A test should force a failed download and check that the file contents stay the same, that the warning is logged, and that no success message appears. A successful download should log the info message only after it completes.